A successful email/password login or registration should record the account as a site login, so the account-linking and provider-mapping code all treats it as one consistent type. Today the response listener is not told which kind of login produced it, and site accounts are labelled inconsistently.

Right now the site login and registration calls in this service build a LoginResponseListener from the task completion source alone. The listener is never told that these are site credentials. Meanwhile, other code names the same kind of account in different ways. The provider-string extension maps "site" and "RALNONO" to LoginType.RALNONO, and the account-linking flow checks for LoginType.Standard. I'm folding these into one LoginType.Site value and having both Login and Register pass LoginType.Site to the listener. That way the login type carried through the response matches the one the linking code compares against.

Passing the type explicitly works better than having the listener guess it from the response. The caller already knows which flow it started. Social logins probably construct their listeners elsewhere, and those call sites still need a look so each passes its own type. Any remaining references to the old enum members must be updated too. A test should check that a site login and a registration each report LoginType.Site, and that a "site" or "RALNONO" provider string maps to that same value.